The patient card list on the query page is built by pasting database values straight into HTML. If a card holder's name, card type, sex or card number contains characters like <, > or &, the list item renders wrong or breaks the surrounding markup. A card number with &, # or spaces also corrupts the data-href link, so the detail page gets the wrong cardno. Every card-type branch should show these stored values as literal text and carry the exact card number through the link. This should match how the sibling query pages list cards.

Inside the loop over dt.Rows, the page picks a target page from cardtype. Type "5" goes to ZYYJJList.aspx, "6" to SearchDataS.aspx, "7" to JJList.aspx, "8" to JYList.aspx, "9" to ZYBLFY.aspx, "10" to MZHZXX.aspx, and anything else to SearchData.aspx. It then appends one li to InfoList. Each branch concatenates the row's cardno into the data-href query string and concatenates cardtype, cardno, cardname and sex into the visible text. None of these go through any encoding, so the browser reads whatever is stored as markup.

Two contexts are mixed in each string, and each needs different handling. The cardno in the data-href is a query-string value, so it needs URL encoding. Without it, an & starts a new parameter and a # cuts off the rest of the URL. The displayed fields are HTML text content and need HTML encoding. I'll wrap the cardno inside the href with HttpUtility.UrlEncode and wrap each displayed cell with HttpUtility.HtmlEncode. URL encoding produces only characters that are harmless inside a double-quoted attribute, so the href needs no second layer. The same column, cardno, gets both treatments because it appears in both places.

The seven branches differ only in the page name. That invites pulling the li construction into one helper that takes the target page. I'm keeping the per-branch strings and changing each one in place instead. The sibling pages in this folder are being changed the same way: the same calls, though one nests its branches differently, some using += and some using the InfoList = InfoList + form. Staying parallel with them keeps the change small and easy to review across files. A shared helper could come later for all of them at once. I also leave the li classes, the font color and the field order alone, so the rendered list should look the same for ordinary data.

On edge cases, ToString() on a DBNull cell gives an empty string, and both encoders handle empty input. Chinese names pass through HtmlEncode readable in the page. UrlEncode percent-encodes them as UTF-8 in the href, and ASP.NET decodes them back when the target page reads its query string. A card number that was plain digits comes out byte-for-byte identical, so existing links keep working. The target pages presumably read cardno via Request.QueryString, which decodes, so they should not need changes. I'd still check that none of them re-encode or parse the raw URL themselves. The openid and wid values are still concatenated into the href unencoded here, while one sibling page already URL-encodes openid; that still needs a look separately.

Other files share this pattern, including a variant that builds from a dtBL table. They get the same treatment so the whole set of card-list pages behaves consistently. HttpUtility lives in System.Web, which these WebForms code-behind files probably already import. If not, a using directive is needed.

A test should build a DataTable row whose cardname contains <b>&"x', whose sex and cardtype contain angle brackets, and whose cardno contains & and a space. It should run each cardtype branch, "5" through "10" plus the default, and assert three things. The visible text contains the entity-escaped forms. The data-href holds the percent-encoded card number. Decoding that href's cardno parameter returns the original value exactly. A plain numeric row should yield the same markup as before.